Two things are wrong with board data loaded from bundled Resources assets. Board listings come back as bare names even when the caller asks for full names, so they don't match the "kind/name" form used elsewhere. Tutorial names are not reported from assets at all. Separately, a freshly created ColorLines folder can be wrongly treated as missing. All three should behave consistently.

The ColorLines folder check creates the directory when `info.Exists` is false and then checks again, so that a folder that still does not exist falls through to the per-app persistent data path. `DirectoryInfo` caches its state, though. After `Create()` the second check can still see the stale false value and skip a folder that was created fine. Calling `info.Refresh()` right after the create branch makes the recheck reflect the disk. It is harmless when the folder already existed.

In `BoardDataAsset`, the board listing loop ignores `isFullName` and always adds `asset.name`. I'll prefix `m_dirName + "/"` when it is set, which matches the kind/name shape callers probably expect from the file-based path. Tutorials have a similar gap. `BoardDataAsset` doesn't override `GetSavedTutorialFullNamesSet`, so asset-backed tutorials probably never show up, or the base file logic runs against Resources. The override loads every `TextAsset` under `GetTutorialDir()`, adds `m_dirName + "/" + asset.name` and unloads each asset. It returns an empty set when nothing loads. Unlike the board loop, it needs no `_info_` filter, unless the tutorial folder also holds an info asset, which I still need to check. Tests should cover three things: the full-name flag gives prefixed names, the tutorial set holds prefixed names, and a newly created folder is used rather than skipped.